Callers that rename a project explorer item through its item service have no way to wait for the rename to finish. They also have to refresh the item's displayed name and path themselves. The wanted outcome is an awaitable rename that leaves the explorer item showing its new name and path once the service is done.

The static helper class in this file offers a way to get an envoy's IProjectItemInfo. The rename itself goes through IProjectItemInfo.OnRename, which takes the new name and a callback to run when the service finishes. Callers such as the rename confirmation in RenameHelpers and the container items each have to wrap that callback. Each one also has to remember to refresh the view model. That invites stale names in the tree and code that is hard to await.

I'm adding an extension method that turns the callback into a Task through a TaskCompletionSource. Inside the callback it calls RefreshDisplayName and then RefreshFullPath, and only after that completes the task. Awaiters therefore see an up-to-date item. The view model may be null, so both refreshes are null-conditional. I use TrySetResult so that a second callback from the service cannot throw. If the service never calls back, the task never completes. Callers should keep that in mind, and the service implementations probably still need a look. A test should check that the task completes only after the callback runs. It should also check that the display name is refreshed by then, and that a null view model works.